MultiPolygon GeoJSON is being read wrongly. Every ring of a polygon ends up flattened into a single list, so holes merge into the outer boundary. On top of that, points are only recognised in one quadrant, so coordinates anywhere else come back as an unknown type. MultiPolygons anywhere in the world should round-trip with their rings kept separate and their types correctly inferred.

In the MultiPolygon parsing loop, each polygon's rings are walked, but every point of every ring goes into one shared `list`. That list is wrapped in a single Coordinate, and that in turn is wrapped in another Coordinate marked `ChildOfMultiPolygon`. The ring boundaries are therefore lost: a polygon with a hole comes out as one long ring. The fix is to gather each ring's points into its own list, wrap that list as a Coordinate, and add it to `list`. The polygon-level Coordinate, with `ChildOfMultiPolygon = true`, then takes `list` directly as its children. The extra single-element wrapper was only there to make up for the flattening, so it goes away.

The second problem is in the Type inference. Today a point is only recognised when `Latitude > 0 && Longitude < 0`, so southern or eastern coordinates read as Unknown, and the levels above that look at `Coordinates.First().Type` can't infer their own types either. I'll treat any Coordinate with no children and with either latitude or longitude non-zero as a Point. A point at exactly (0,0) still reads as Unknown, which is an edge case worth knowing about. Tests should cover a MultiPolygon with a hole, checking that the ring count is kept, and points in all four quadrants, checking the inferred types at each level.